In the level-select screen, the handler that recomputes carousel page spacing when the panel resizes keeps a local copy of the rect transform that is used only once. Inline that lookup to reduce clutter. The spacing itself must not change.

OnRectTransformDimensionsChange casts transform to RectTransform, stores it in currentRect, and then reads currentRect.rect.width exactly once. It uses that width to set both SpaceBetweenSelectedAndAdjacentPages and SpaceBetweenOtherPages on the carousel. The value is Mathf.Max of carouselMinDistance and half the width plus carouselOffset. A local that is read only once adds a line without making the code clearer, so I will put the cast directly into the expression. I am not caching the RectTransform in a field, because this callback does not run often enough for that to be worth it.

Behaviour stays the same. It is still one cast per call, and the comment's example still holds: width 800, offset 20 and minimum 300 give 420. If transform were not a RectTransform, the cast would throw just as it does today, although on a UI element it should always be one. I expect the other files in this change to be separate tidy-ups. A test that resizes the panel and checks both spacing values should pass the same way before and after.